Two local flags in the folder conversion routine have names that say the wrong thing. `IsCancelled` starts as true and picks the appointment/calendar branches. `IsSkipped` starts as false and picks the contact-folder branches and the Index 18 early return. Anyone reading the code has to work backwards to see that "cancelled" means calendar and "skipped" means contacts. Several comments also point to bare line numbers that no longer match anything. I want the flags named after what they select and the comments to explain themselves without line numbers. The conversion output must not change in any way.

Both flags are locals set near the top of the routine. `IsCancelled` is set to true and `IsSkipped` to false, and the comments already state that neither is changed afterwards. Together they decide which branches run. With `Index == 18 && !IsSkipped`, the routine returns 0 early. In the entry-id fallback, `!IsCancelled && !IsSkipped` leads to the token branch, `IsSkipped` leads to one branch, and `IsCancelled` leads to the appointment branch. When a folder is created, `IsSkipped` creates it under `currentMailboxInfo.ContactsUri` with `ExchangeFolderType.Contact`, and `IsCancelled` takes the calendar-style path. `!IsSkipped` lets the Index 22 directory-recreation block run. `Index == 9 & IsCancelled` creates the ICS directory. The final `if (IsCancelled)` runs the conversion unless Index is 21.

The problem is only readability. "Cancelled" and "skipped" suggest user-abort or filtering logic, but these flags actually choose between calendar handling and contacts handling. Anyone debugging a wrong folder type would look in the wrong place. The comments make it worse: "the appointment branch at 623" and "the code at 54–55" refer to positions that no longer match, if they ever did.

I'll rename `IsCancelled` to `IsCalendar` and `IsSkipped` to `IsContacts`. Those names come straight from what the branches do: the contacts-URI folder creation and the appointment/ICS handling. The code might seem to invite something bigger, such as folding the constant flags away and deleting the dead branches. I'm not doing that here. It would reshape a large routine, and I couldn't be sure every path is preserved without a much closer review. A rename keeps every condition exactly as it is, including the single `&` in the Index 9 check, which still evaluates both sides. I'll keep the initial values as they are.

The comment edits follow from the rename. The fallback comment will say the flag always sends control to the appointment branch below instead of citing a line. The Index 22 comment will say `IsContacts` is set to false at the top. The closing comment will use the new name. Every other comment stays as written.

The flags are locals, so every use is inside this method and no other file can refer to them. I still need to check that every occurrence is renamed, including the one in the Index 18 guard, and that neither new name clashes with an existing local such as `Index`, `EntryId` or `FolderPath`. Both assignments at the top have to move together so the true/false values stay paired with the right meanings. Swapping them would silently flip which branches run.

Since behavior should be identical, tests should compare outputs before and after across the Index values involved. Index 18 should still return 0. Index 22 should still recreate the path as directories under FolderPath and mark each with WriteOPIM. Index 9 should still create the ICS sibling directory and update FolderPath. Index 21 should still skip the final conversion. For Exchange output, the created folder should still go under the same parent URI with the same folder type.